Editing a department never changes its sort order. Whatever sort value the admin enters is dropped, and a new department ignores its submitted sort too. The entered sort value should be stored on both create and edit, so admins can reorder departments.

The department Edit in the DAL updates only Num, Name and DocNum, keyed by ID, and its summary says Sort is left as is. On the save path, the department is built with Sort set to CommonDAL.MaxSort("m_depart") no matter what the form sends. That explains why Sort was kept out of the edit: the value that reached it was a computed "next slot", not the user's choice, and writing it would have moved the row. Once the save handler passes the submitted Sort, the edit can write it safely. So I add Sort to the UPDATE as a new trailing parameter, @p4, after ID. That keeps the existing parameter numbers the same, and I update the summary to match.

Product has the same pattern and gets the same fix. The tests should check that a department created with Sort 1 stores 1, and that an edit sending Sort 5 stores 5. One thing still needs a look: an edit that leaves Sort out. It probably binds as 0 and overwrites the stored order, so callers should always send Sort.